The edge-measurement code in GlobalDefectTool is hard to follow because its HALCON tuples carry names like value1, value2, value3 through value10, value12, value13, value22 and value23. A reader cannot tell which tuple holds the row of a found edge, which holds its amplitude, or which lists of points feed the first contour and which feed the second. The same pattern repeats in the horizontal, vertical and inclined branches. I want these locals renamed to say what they hold, consistently across all three branches, with behaviour left exactly as it is, so the code can be reviewed and maintained safely.

Today each branch (horizontal, vertical, and the branch that uses SmallestRectangle2 for a rotated region) follows the same pattern. It samples points along a line through a region and builds an HMeasure rectangle at every fifth sample. MeasurePos then writes four output tuples: row, column, amplitude and distance of the edges found. If any edge exists, the first row and column go into an accumulating pair of tuples at index ii (or j for the second region). Those tuples then become a polygon contour through GenContourPolygonXld once they hold more than two points. The output tuples are value3 to value6 and value7 to value10. The accumulators are value1/value2 for the first edge and value12/value22 (or value13/value23 in the last branch) for the second. Nothing in these names reflects that order or meaning.

The problem is only readability, and it is made worse by the inconsistency. The second accumulators are value12/value22 in two branches and value13/value23 in the third, which suggests a difference that does not exist. I will use one scheme everywhere. The accumulators become firstEdgeRows/firstEdgeCols and secondEdgeRows/secondEdgeCols. The per-measure outputs become edgeRow, edgeCol, edgeAmplitude, edgeDistance, and for the second loop the same names with a trailing 2. That mirrors MeasurePos's output order and makes the first-versus-second edge split clear at a glance.

I am deliberately not extracting the duplicated loop into a helper, even though the three branches plainly invite it. The branches differ in small ways that matter: sigma is 1.5 in the horizontal branch and 1 elsewhere, and the half-length expressions differ. The inclined branch uses EdgeWidth1/EdgeWidth2 instead of RoiWidth, and the branches differ in whether a too-short contour returns false or leaves the xld null. Folding those into parameters is a larger change with its own risk. A pure rename keeps the behaviour provably identical and can come first.

Edge cases are about not changing semantics by accident. The existing dispose calls free the column, amplitude and distance tuples but not the row tuple. I will keep that set exactly, only with the new names, so disposal behaviour stays the same. Within each branch, the names of the first and second loops must not clash. That is why the second loop's outputs carry the 2 suffix, while the accumulators differ by first/second. The renamed outputs are declared inside the loop bodies, as the old ones were, so reusing edgeRow in separate branches is fine. I need to make sure every reference to each old name is updated, including the TupleLength checks and the GenContourPolygonXld arguments. A missed one would either fail to compile or, worse, bind to a different variable.

No other file should need changes, since all these are locals. Comments that talk about "the first edge of each profile" already match the new names. I should still scan the rest of the method for any later use of value1, value2 or the second-edge tuples outside the lines I touch, for example when computing distance. Those would need the new names too.

For testing, the point to pin down is identical output. Running the tool on representative images for each EdgeDir, including the inclined case, should give the same contours, distances and true/false results before and after. Cases where fewer than three edge points are found should still take the same null-xld or return-false path.